Two save problems need fixing. On the CNI assignment page, saving a second time without leaving the page (for example, adding a second serial number after the first save) should update the same assignment. It should not create another one, and both serials should still appear when the page is reopened. On the NCR page, changing or clearing the three reason dropdowns and saving should store exactly what was picked, including an empty third reason. Without these fixes, NCR data becomes duplicated or stale.

These tests go through the web forms, not the classes behind them. One test opens CNIAssignment.aspx for a new NCR and posts btnSave with an RMA number and the first serial. It then posts btnSave again on the same page with only txtSerialNo2. What I expect from the page today is this: after the first save it does not remember which CNI_Assignment_Number it created, so the second save probably goes down the insert path and adds a second CNIASSIGNMENT row. The fix is to keep the assignment number in page state once it exists, and to use update-or-insert logic for serial rows keyed by that number. The test pins down four things: the "CNI Assignment saved successfully." message after the second save, exactly one CNIASSIGNMENT row for the NCR, exactly two SerialNumber rows joined to it, and a fresh GET that loads SN-A and SN-B back into txtSerialNo1 and txtSerialNo2.

For reasons, I need to check how NCR.aspx writes Reason1–3. Probably it only writes values that are non-empty, or it skips the update when nothing seems to have changed, so an old stored value stays. The test sets 5,6,7 in the database, then posts 7, 5 and an empty value. It expects "7,5," back, meaning Reason3 is NULL. So an empty selection must map to DBNull and not to 0 or to "leave unchanged".

The reasons also interact with the existing behaviour of keeping already-picked reasons out of the other lists. When the page loads with stored 5,6,7, each dropdown must still contain its own stored value and the values the user is switching to. Otherwise the posted 7 and 5 may not validate against the list items. I will check that the list filtering excludes only what the other two dropdowns hold at render time.